The listener interfaces in SolbeTix.Emojis.Listeners and the IEmojiCategory interface in SolbeTix.Emojis.Text are each wrapped in a region labelled "Obligatory". These labels say nothing about what they enclose, and every interface gets its own identical region. In IDEs the files fold into a row of same-named blocks, which hides the JNI binding declarations instead of grouping them. I want these files to read as plain interface declarations with no empty region markers. The binding attributes, signatures and doc comments must stay exactly as they are, because the Java interop depends on them.

Each interface in the listeners file is enclosed in its own "#region Obligatory" / "#endregion" pair. That covers IOnEmojiBackspaceClickListener, IOnEmojiClickListener, IOnEmojiLongClickListener, IOnEmojiPopupDismissListener, IOnEmojiPopupShownListener, IOnSoftKeyboardCloseListener and IOnSoftKeyboardOpenListener. IEmojiCategory in the Text namespace has the same wrapper. The regions do nothing at compile time. They only affect how editors fold the file. The label explains nothing, and because every region shares the same name, the outline of the file is a row of identical entries.

The problem is readability, not behaviour. These interfaces bind managed types to Java by JNI name through Android.Runtime.Register attributes on the type and on each method. The summary comment on the first interface already warns that renaming those Register strings breaks the managed-to-Java lookup at runtime. That comment is what a reader actually needs. Folding the declarations under "Obligatory" only makes them harder to find.

I could give each region a meaningful name, or use one region per file. But each file holds only interface declarations, and a single region around all of them would add nothing either. Renaming seven or eight regions would keep the clutter and just move the problem. Removing the markers entirely is the smallest change that solves it, and it leaves no convention to maintain later.

For the edits themselves, I delete each "#region Obligatory" line and its matching "#endregion" line, and nothing else. The blank lines between interfaces stay, so the declarations are still separated visually. The first region opens just before the summary comment on the backspace listener. I need to make sure that comment stays attached to its interface and that no stray blank line ends up between the doc comment and the Register attribute. At the end of each file, the last "#endregion" sits right before the namespace's closing brace. Removing it must leave that brace intact. The Register attribute strings, the method signatures such as OnKeyboardOpen(int keyBoardHeight), and the doc comments stay byte-for-byte the same. That matters because the invoker type names like IOnSoftKeyboardOpenListenerInvoker are resolved by string.

The same pattern appears in the IEmojiCategory file, so I clean it in the same pass to keep the binding files consistent. Other binding files in the project probably use "Obligatory" regions too. I still need to search the whole project for that label and decide whether to clear those as well, rather than leave a half-applied convention.

Nothing observable changes, so there is no new behaviour for a unit test to capture. What a check should confirm is that the project still compiles, and that the Register attributes and invoker references are unchanged, for example by comparing the attribute strings before and after. A runtime smoke test that attaches an emoji click listener and a keyboard open listener would confirm that the JNI binding still resolves. Since only preprocessor directives are removed, I expect no difference there.